The Twitch challenge UI code has drifted into inconsistent and misleading naming, and it gets harder to read and search. The flow coordinator's list-refresh method is misspelled "Challange". Some locals use a leading underscore as if they were fields. Some lambda and local names are cryptic or vague, such as a one-letter exception variable, "info" for a challenge, and "gameMode" for what is really a string-key suffix. There is also a redundant cast on a null argument. I want a behaviour-neutral cleanup so the names say what things are, with no change to what the UI does.

In the flow coordinator, the method that repopulates the challenge list is spelled RefreshChallangeList. It is wired to _twitchChallenge.ChallengeAdded in the setup code, unwired in OnDestroy, and also called directly after the preview player crossfades back to default. The typo matters because anyone searching for "Challenge" misses it. Subscription and unsubscription name the handler separately, so any rename has to change both at once. If I renamed only one, the other would name a method that no longer exists and the build would fail. I'm renaming it to RefreshChallengeList at the declaration, both event hookups and the direct call. It is private, so nothing outside should need updating, though a quick project-wide search costs nothing.

The other edits in this file are local. The preview audio clip local is named _previewAudioClip, which reads like a field, so it becomes previewAudioClip. The FindIndex lambda's lci becomes categoryInfo. The (Action)null passed to the reflective "DismissFlowCoordinator" invocation gets its cast dropped. That last one is the only edit with any compile-time risk. If that parameter position is typed as object or params, or an overload needs the hint, removing the cast could change how the call resolves. I'll check the signature of the invoke helper before trusting the plain null.

The same pass covers the sibling view controllers. In the detail controller, the string built from GameMode is a suffix for a lookup key, empty for Standard and otherwise the lower-cased enum name. Calling it gameMode suggests an enum value, so modeKey fits better. The key strings "concede" and "accept" stay unchanged. AcceptChallengeCoroutine is an async Task, not a coroutine, so it becomes AcceptChallengeAsync. The caught RateLimitExceededException t gets a real name. In the list controller, the "info" parameter and local become "challenge". A redundant self-alias using is dropped, and the cast on a viewport that is already a RectTransform goes away.

None of this should change runtime behaviour, so the main check is that the build succeeds. A useful manual or automated test is to open the challenge UI, add a challenge and confirm the list refreshes. Then close the coordinator, add another challenge and confirm no handler fires on the destroyed instance, which proves the subscribe and unsubscribe names still match. Selecting a challenge should still play the preview, and dismissing should still work after the cast removal.